In the arcade modes, the points-scored popups and the Cube mode's header and description have no text in the localisation table. Rewards like a double kill, a captured flag or holding the Cube show blank or missing labels. Each reward and the Cube mode's texts need readable English strings.

The Arcade class keeps a dictionary from the game's text keys to English strings. Today it covers the intro tutorial's page prompts ("Done", "Next") and probably other menu texts. It has nothing for the keys that UIPointsScored.GetMissionRewardLocKey hands out per reward, and nothing for the Cube mission's header and description. So those lookups come back empty. The fix is to add those keys to the same table beside the existing entries. A separate table would need its own registration. For the Cube header and description I use the CommonMission.MissionLoc enum values cast to int rather than bare numbers. The rest of the reward keys are plain numbers, as the table already uses, and they should match what GetMissionRewardLocKey returns, which still needs a check.

The HUD and mission texts are being filled in elsewhere at the same time, so these keys should not collide with those tables. Key 1879 is "Cube" on the mission side, while 1877 and 1878 here are distinct. A test should score a few rewards and check that each popup resolves to its string. It should also check that the Cube mode shows its header and description.